The lock field in MeasurementStorage is named `lk`, which says nothing about what it guards. Anyone reading or changing the insert path has to trace its use to understand it. It should carry a descriptive name so the serialisation of inserts is obvious at a glance.

Today the class keeps a private object called `lk` and takes it around the whole insert. The comment there explains that the lock keeps the check and the recording of written simulation ids in `writedSimIds` from interleaving. The cryptic name hides that purpose. It also makes it easy for someone to grab the same object for unrelated work later, which would quietly widen the critical section. Renaming it to `insertLock` ties it to what it protects. This is purely a readability change: the lock object, its scope and the locking behaviour stay exactly the same.

I'll rename only this field rather than tidy `writedSimIds` or make the field readonly in the same pass, so the change stays trivially reviewable. The field is private, so nothing outside the class can reference it. I should still search the class for any other uses of `lk` and update them. No test behaviour changes; the existing tests should simply keep passing.